CategoryFullHolder, our category row holder, is built on an unclearly named base row class. It takes an unclearly named view type and calls an opaque lookup method to find its date and user text views. The sibling row holders for comments and posts are moving onto the shared Pelvedor list-item-with-image row. This holder should match them so it works with the same view wrapper and its named view lookup. The aim is one consistent row hierarchy that is easy to read.

Today CategoryFullHolder extends VK and takes a GP view. It fetches its date view with a.N<TextView>(2131427583) and its user view with a.N<TextView>(2131427579). It then colours the user text with TitleColor, the title links with LinkColor and the date with SubscriptColor, all from the Style it is given. The comment and post holders are being moved onto Pelvedor.DWSingleListItemWithImage, and the comment holder and one of the post holders also onto Pelvedor.BaseView with FindView. Leaving this holder on VK/GP would keep two parallel row hierarchies. So I am changing the base class, the constructor parameter type and the two lookups, and keeping the same resource ids and the same one-time colouring.

The doc comment says ApplyTheme only runs the base version. That still holds if DWSingleListItemWithImage's ApplyTheme leaves these views alone, which is worth a look. Every caller that builds this holder now has to pass a BaseView instead of a GP, and those call sites need updating. A test should build the holder on a BaseView and check two things: the date and user views are found by the same ids, and their colours match the style given at construction.